When the login connection drops and comes back, anything the game sent while it was down reaches the server before the login request. The server then gets, for example, a role-info request on a channel that has not logged in yet, so the replies come back in the wrong order or the request fails. After a reconnect, the login must go out first and the queued requests after it. Separately, when the account arrives after login, the role's id should be kept in the data pool, so that data saved under that id can be read back after a restart.

Today the reading thread of a connection unit connects and, still on its own thread and under the `pending` lock, sets `stream` and writes out every frame in `pending`. Only after that does it post `CONNECT_SUCCESS`. That event is handled on the main thread in Update, and only then is the `LoginMsg` built from `RoleModel.token` and sent with `SendMessage`. So on the login channel, whatever was queued while disconnected always goes out ahead of the login. On first start the queue is probably empty, so the bug mostly shows after a lost connection, when UI code keeps sending.

One fix would be to leave the flush on the reading thread and push a login frame onto the front of `pending` there. I don't want to do that, because building the login reads `RoleModel` state and serializes a packet off the main thread. Instead I want the main thread to take over the opening. The reading thread will stop setting `stream` and stop flushing. It posts `CONNECT_SUCCESS` with the connected `NetworkStream` next to `netType`, then goes on reading. On the main thread, a new `Open` on the unit copies and clears `pending` and sets `stream`, all under the lock. It then sends the login first and writes the copied frames after it. To write raw frames I split `Send` so that the framing stays in `Send` and the locked write-or-queue moves into a `Write(byte[])`. Because `Write` no longer knows the packet, its warning loses the packet type.

Sends happen on the main thread, probably the same one that runs `Open`, so nothing can slip in between clearing the queue and sending the login. Frames sent after the connect but before the main thread handles the event still land in `pending` because `stream` is null, and the copy picks them up. I also need to check whether an old `CONNECT_SUCCESS` can still be waiting in the queue after a newer connect, because its stream would then replace a live one. That probably cannot happen, but it is worth a look. The chat channel takes the same path with no first packet, so `Open` just flushes its queue.

The login packet now goes through `unit.Send` instead of `SendMessage`. That means I have to do the bookkeeping `SendMessage` probably did myself: set `unit.preCode` to the login's `pktType` and set `isWaiting`, so the reply is matched and the waiting state clears as before. I still need to confirm that `SendMessage` has no other side effects that are now skipped. The `LoginMsg` variable moves out of the channel check so that `Open` can receive null on the chat channel.

On `RESPONSE_ROLE_INFO` I'll also store `acountInfo.rolerId` in `pool.roleId`. Persisted data such as the saved line-up is keyed by the role's id, so it has to be set as soon as the account is known. I'll update the class summary to describe both behaviours.

A test should simulate a lost login connection by raising `NotiConst.NetError` for `NetType.login`. It then sends a `RoleInfoPacket` while disconnected, runs frames until both replies arrive, and asserts that `RESPONSE_LOGIN_MSG` comes before `RESPONSE_ROLE_INFO`. A second test should save a line-up, restart the session, log in again and check that the saved unit is read back under the role's id.